When device type information is stored as an FDT2 collection, reading it back returns null. Only the FDT1.2 XML form comes back. A saved catalogue node therefore loses its FDT2 protocol information after a load. GetData should return the stored collection object so callers get back what they saved.

Right now GetData handles FDT12_XML by returning the XML text. For FDT2_COLLECTION it walks the stored type names and resolves each with Type.GetType into pTypeList, then stops, so the result is null, the same as UNKNOWN. The doc comment says so outright. The data and the types are already persisted, so all that is missing is the deserialization step. I'll build a DataContractSerializer with pTypeList[0] as the root type and the remaining entries as known types. My reading is that the first stored type is the object's own type and the rest are its known types; the write side probably follows that order, but I should confirm it. I'll read Data through a StringReader and an XmlReader and assign the result to pData.

For edge cases, if a type name doesn't resolve, Type.GetType returns null, and a null root type would make the constructor throw, so that path needs a look. An empty type list would also fail at index 0. I'll update the doc comment as well. A round-trip test should save a catalogue node whose info holds an ArrayList of a string and an int, reload it, and assert that GetData equals that list. It should also check that the XML info still comes back as text.